The connector interfaces spell out the fully qualified prefix `ConnectionManager.Common.Interfaces.IConnector` everywhere, even inside the `DORLABEX.ConnectionManager` namespace. That makes signatures noisy and inconsistent with the rest of the codebase. References should be shortened to the namespace-relative `Common.…` form without changing behaviour.

Inside `namespace DORLABEX.ConnectionManager.Interfaces`, the interface `IConnector` inherits from the generic `ConnectionManager.Common.Interfaces.IConnector<Input, Output>`. Its `Get<T>` and `TryGet<T>` constraints and the `GetAll` return type repeat the same `ConnectionManager.Common.` prefix. Because the enclosing namespace already sits under `DORLABEX.ConnectionManager`, C# resolves `Common.Interfaces.IConnector` by walking outward through the containing namespaces. So the leading `ConnectionManager.` is redundant. Dropping it is purely cosmetic and should bind to the same types, as long as nothing named `Common` sits closer in scope. A nearer namespace or type called `Common` would capture the lookup first, and that still needs a look.

The same shortening applies in the launcher and IDAPI managers deriving from `ConnectionManager.Common.ConnectionManager`. The IDAPI one lives under a `DradaVo.ConnectionManager` namespace, so its `Common.ConnectionManager` probably resolves to a different sibling. I need to confirm that binding before relying on it. There is no behaviour to test. A clean build across all connector projects, with no ambiguity errors, is the check.